The using block at the top of this screen-setting view model file carries a long list of type aliases that point into several settings namespaces (image acquisition, image output condition, image adjustment, X-ray device management). The file no longer uses them. They make the header hard to read, suggest dependencies that do not exist, and keep assemblies coupled for no reason. The header should keep only the directives and aliases the file actually uses. Behaviour must not change and the build must still succeed.

The file opens with System.ComponentModel and System.Linq, then a run of alias directives. UiArrangementInfoSettings, NgReasonSettings, AutoFocusSetting, DisplaySizeSettings, AutoImageConfirmationInformation, OutputInformationSettings, OutPutDisplayTabSettings, OutputEndExposeSetting, ImageAreaOverLaySettings, GenericOverLayShowSettings, SettingInfo, XComPlugInSettingManegement, ActiveControlPanelSetting and PositionInfo each map a short name onto a type in another namespace. The last alias, ToolBarUiArrangementInfo, points at Dradevio.Platform.Domains.Settings.ImageAcquisitionDomain. My understanding is that the view model only needs ToolBarUiArrangementInfo, and that the other aliases are left over from earlier shapes of the class. I still have to check this against the body of the file.

I'm removing only the aliases with no references and keeping ToolBarUiArrangementInfo, System.ComponentModel and System.Linq. I'm not converting the remaining alias into a plain namespace import. Opening all of ImageAcquisitionDomain could bring in names that clash with types in Dradevio.Consoles.Domains.Extenders.ScreenSettingDomainExtender.ViewModel or in other imported namespaces, and the alias avoids that. Two aliases, UiArrangementInfoSettings and PositionInfo, come from the same namespace as the one I keep. So before deleting each one I search the file for its alias name, including nameof expressions, attribute arguments and generic type arguments. An alias the compiler still needs will show up as a build error. Aliases are file-scoped, so other files are not affected.

The risky case is a removed alias name that matches a type reachable through another using. That reference would then compile against a different type and give no error. I'll review the compiler's unused-using diagnostics for this file and make sure none of the removed short names still appear in the body. No new test is needed because behaviour stays the same. Building the project and running the existing view model tests is enough.